Several UI scripts carry local variable names that are confusing or wrong. In TrainHitDescription, the pop-in duration is called `appearOquickDuration`, which is garbled and hard to read. The wanted outcome is clear, accurate names everywhere, with no change in behaviour, so the code is easier to maintain.

In TrainHitDescription, the popup fades `propertyLabel` and `pointsLabel` to opaque white with TweenColor. It also scales the object to 1.1 with TweenScale and hooks `OnPopFinished` to the scale tween's `onFinished`, removing the hook after it fires. All three tweens take their duration from a local set to .15f, named `appearOquickDuration`. The name is unclear and reads like a typo. `appearDuration` says what the value is, the length of the appear tweens.

This is a pure rename inside one method, so the value, the tween targets and the callback wiring stay exactly as they are. The local is only used within this block, so no other file depends on it. The same cleanup is under way in sibling files: misleading names such as `height` for half a clip width, `len`/`wid`, `iconsListLenght` and `num`/`num2` are renamed there too. I don't need a new test. The check is that the project still compiles and the popup still appears in 0.15 seconds and then calls `OnPopFinished`.